Shop goods that have a daily purchase limit but no overall limit (Limit is 0) currently allow zero purchases. The maximum purchasable count should come from DailyLimit alone in that case, so daily-limited items without a lifetime cap can be bought.

The method starts maxTimes from cfgShop.Limit. When DailyLimit is above 0, it takes the smaller of the two. If there is a GoodsShopLog for the sid, it may reset maxTimes to DailyLimit in some branches, and then it always clamps against surplusTimes. For an item configured with Limit 0, meaning no overall cap, the first Min already gives 0. The later clamp against surplusTimes, which is probably derived from Limit minus what has been bought, probably forces it to 0 or below as well. So a 0 that means "unlimited" ends up acting as "none allowed".

I'll treat Limit > 0 as the only case where the overall cap applies. When it is 0, the starting cap is DailyLimit alone, and the surplusTimes clamp is skipped. Items with Limit 0 and DailyLimit 0 still return 0, which I'm not changing here. Tests should cover Limit 0 with a positive DailyLimit, both with and without a shop log. They should also check that Limit > 0 behaves exactly as before, and I'll update the comment to match.